A BaseGame with no response components should just work. Today its responses list exists only once something registers, so the notify loops expect at least one response. Because of that, every scene and test has to attach a placeholder BaseGameResponse (or CoreDebug) just to avoid failures. Games that need no responses should run without that boilerplate.

BaseGame's responses list is null until the first AddResponse runs. Its own doc comment says the notify loops assume at least one response has registered by then. That is why the test for G10, button score, adds a bare BaseGameResponse to the Game object that nothing else uses. The level-loading test also builds a CoreDebug object, probably for a similar setup reason, though I should check whether anything there still depends on it. The fix is to create the list when the field is declared, so a game with no responses iterates an empty list. That is simpler and less fragile than adding a null check in every notify loop. I'll also reword the comment to say that a game may have no responses.

Then the tests can drop the workaround. In the G10 test I remove the extra BaseGameResponse, and in the level test I remove the CoreDebug object but keep the response the level actually attaches. AddResponse probably still creates the list lazily. That code needs a look so it neither replaces an existing list nor creates it twice. The G10 test with no responses pins down the new behaviour. The new pause-overlay test covers the normal case with a real response.